The event provider classes for the COM event interfaces are hard to read. Each add and remove method copies `this` into a temporary before locking and unlocking it. Each remove method also builds its match test through a mutable boolean that it reassigns twice before testing. That noise hides what the methods do, which is subscribe, match a delegate, unadvise, and release the connection point. I want these methods tidied in every event provider so the locking and matching read directly. Subscription, removal and finalizer behaviour must stay exactly as they are today.

Every add method here, add_OnExecute and add_OnExecuteFailed, does the same thing at the start. It assigns `this` to a local `obj`, calls Monitor.Enter(obj), and later calls Monitor.Exit(obj) in a finally block. The remove methods and the finalizer follow the same pattern. The local is never reassigned, so the lock object is always the provider instance itself, and the temporary adds nothing. It is unclear why it was written that way. Passing `this` straight to Enter and Exit locks exactly the same object, so add, remove and the finalizer still share one lock.

The remove methods walk m_aEventSinkHelpers looking for a helper whose delegate equals `d`. The test is built in steps. `flag` is first set to whether the relevant delegate field is non-null, then reassigned to `flag && field.Equals(d)`, and only then tested. Because `&&` short-circuits, Equals is never called on a null field. Folding both parts into one if condition, with the null check on the left and Equals on the right, keeps that guard. Helpers created for the other event still fail the null check and are skipped, and delegate equality still compares method and target. `flag` is declared outside the loop only to serve this test, so it goes away.

I considered replacing Enter and Exit with a `lock (this)` statement. That is shorter, but it changes the shape of the try/finally blocks that the existing comments explain, such as releasing the lock in finally when Init or Advise throws. It would also pull the finalizer's try/catch/finally into a different structure. I also considered moving to a private lock object. That would change which object is locked, and other code might rely on the provider instance being the monitor, which I would need to check first. The narrow edit is to keep the explicit Monitor calls and drop only the temporary.

The finalizer needs the same edit, because it locks around releasing the connection point. Its empty catch and the finally that exits the monitor stay as they are. The count/index loop, RemoveAt on the first match, the Unadvise using the helper's cookie, and the logic that releases the connection point when the list empties are all untouched. A handler subscribed twice still needs two removes, and a null list still makes remove a no-op.

The same patterns appear in the session events provider: the `obj` temporary in add_OnSessionStarted and remove_OnSessionStarted, and the two-step `flag` in the remove loop. That provider needs the same treatment for OnSessionStarted and its other handlers so the event providers stay consistent. I should look over each remaining add and remove pair there to make sure none keeps the old form. I also need to carry the explanatory comments across intact, since several sit between the two former flag assignments.

Since nothing is meant to change, tests should pin down the existing behaviour on both sides of the edit. The first add resolves the connection point and advises. Removing a handler removes only the first matching helper and unadvises its cookie. A helper registered for the other event is never matched, even when the remove loop reaches it. Removing from a provider with no helpers does nothing. After the last helper goes, a new add resolves the connection point again. A test that adds and removes handlers concurrently from several threads should still leave the list and the advise count in step.